The station tests cannot drive several screens the way a player does. The refinery test clicks at fixed screen coordinates, so it breaks whenever the layout moves. The laboratory test sets the GUI's slot fields directly instead of picking items. Buttons with two-line captions have to be named with an embedded line break. Nothing lets a test scroll a list, so market rows below the visible frame cannot be reached or checked at all. Tests should click what is actually drawn, name two-line buttons readably, and scroll lists, so that the real interaction paths are covered.

Today the station tests reach controls in three brittle ways. TheRefinerySellsOreAtTheStationsPrice sends "clickat 790 180" to hit the SELL beside the ore row. The hangar test names its button as "Lease 1k Space" plus a literal "\n" and the price. The laboratory test gets the GLOBAL_GUI script and assigns lab_slot_1, lab_slot_type_1 and the other slots by hand. To find the research button, it searches GUI.drawn for a line starting with "button Complete Research" and clicks the rest of that line. None of these go through the selection clicks a player makes, and the fixed coordinates carry no meaning on their own.

The cause is that the drawn log records a control's text but not where it sits, and the harness has no notion of a scroll view. I want a Host helper that takes a prefix and finds the first drawn line starting with it. From there it takes the first line, that one included, that starts with "button", splits it on " @ " and turns the point into a "clickat" command. For that to work, the GUI stub has to print each button's position after " @ ". That still needs doing in the stub, and I need to check that no existing test matches whole button lines in a way the suffix would break. Anchoring on a label and taking the next button fits rows like the refinery's, where the label comes first and its SELL follows. It also fits a button whose caption has a variable tail, such as Complete Research, since only the prefix has to match.

For multi-line captions I would rather the log show a line break as " / ". Then "click Active / Modules" and "click Lease 1k Space / $..." read naturally and fit on a single harness line. The "click" matching in the stub has to compare against that same form, and this is probably a change in the GUI stub rather than in the tests.

Scrolling needs a "scroll" command in Program that sets GUI.scrolls[index] to a value and runs one frame. The scroll view also has to log itself in a form like "scroll 0 200 of <content height>". And it has to leave out controls that fall outside its frame. Without that clipping, a test could never show that a row is hidden. The market list's content height should come out as the number of market entries times 55. I'll check that against the real row height before trusting it.

There are edge cases. ClickAt throws if the label or any later button is missing. That is acceptable in a test, since it fails loudly, but the anchor text must be unique enough that it doesn't catch an earlier line. The laboratory flow now selects Basic Miner B12, then Material 193, and asserts "Invalid Configuration." before picking Material 196. That only works if the lab screen draws each item's select button after its label.

The new test, TheStartClicksATwoLineButtonAndScrollsTheMarketToAHiddenRow, should pin down four things. The two-line Active / Modules button switches the filter. With All selected, the ninth market item's label is not drawn. After scrolling by 200, the scroll line reports the right content height. Clicking that row and then BUY appends the ninth module's id at index rows of MODULE_id. The refinery and laboratory tests keep their existing credit and result assertions, now reached through real clicks.